Several tests in the settings-form suite check that a checkbox change is persisted by calling Settings.Default.Reload() and then reading Settings.Default. Reload also throws away the application-scoped address values that other tests set in memory, and those values are never saved. A later test that depends on them can then fail or behave differently depending on run order. The tests should still confirm that the value was actually written to the settings file, as the next program start would read it, without disturbing the shared in-memory settings other tests rely on.

Right now each persistence test opens a parameter form, such as TrendYonParametreForm, FtrendParametreForm, FormasyonVeTrendParametreForm or Pivot1453ParametreForm, and flips a checkbox through Kutu. It then calls Settings.Default.Reload() and asserts on properties of Settings.Default, for example TrendYon_isaretAcKapa, Ftrend_TurkuazCizgiGoster, the three Formasyon_HarmonicFibo flags and Pivot1453_EmaAcKapa. The point of the Reload is to prove the form called Save, so the value comes from disk and not from memory.

The trouble is that Reload works on the shared singleton. It re-reads every property, including application-scoped ones such as the addresses that other tests assign in memory. Those are never saved, so Reload resets them to their file or default values. Whether that breaks anything depends on test order, and that is the worst kind of flakiness.

I want a way to read back what Save wrote without touching Settings.Default. Constructing a fresh Settings instance does that. A new instance loads its values from the settings file the same way the next application start would, and the singleton's in-memory state is left alone. I'll put this in a small private static helper, Kayitli, with a comment explaining why Reload isn't used, so nobody "simplifies" it back later. Other options are saving and restoring the address values around each Reload, or calling Save in the tests that set them. Both spread knowledge of unrelated settings into these tests and would need updating every time a new in-memory value appears, so I'm not taking either.

One subtlety is that some tests go on to use Settings.Default after the check. For example, the trend sign test draws with cxSistem, and the Ftrend test calls Ftrend.Ciz and checks that the first line's ActiveBool is true. Before this change those later steps saw reloaded values. Now they see whatever the form put into Settings.Default in memory, which should be the same value the form then saved, since the checkbox handler sets and saves. I'll keep the asserts on the new instance for the persistence claim and leave the drawing parts as they are. I also need to make sure the local name kayitli doesn't clash with anything already declared in those test scopes, for instance inside the Ftrend test's nested using block.

Nothing outside this test file needs to change. The tests still pin down the same facts: after a form toggles its checkbox, the saved value read by a new Settings instance matches the toggle. That covers the Multi Periyot case turning overlay on and proportional display off, and the Fibo Bilgi box clearing all three harmonic flags. With this change they no longer wipe unsaved shared state that other tests depend on.